When browsing for the retention patch linkage file, the open dialog doesn't start in the folder of the previously chosen file. It falls back to its own default location instead. It should reopen where the user last picked a file. Separately, the progress form shown during import is never disposed.

The browse handler reads the remembered value from `_store` under `StoreName`. That value is probably the full path of the last chosen file. The existing comment says the stored value becomes the dialog's starting folder only when it is non-empty and exists as a directory. A file path never passes that directory check, so the dialog picks its own start every time. I'll normalise the value before that check: if it is non-empty and `File.Exists`, I replace it with `Path.GetDirectoryName`, falling back to the original string if that returns null. This is better than changing what gets stored, because older stored values keep working and the directory check stays as it is. Paths that are empty or missing still fall through to the dialog's default. A test should cover a stored file path, a stored directory path, and a missing path.

In the import handler, the `ProgressForm` is shown modally and then left undisposed. A modal form isn't disposed when it closes, so its resources stay alive. I'll dispose it right after `ShowDialog` returns, since afterwards only `result` and `importer` are used. A `using` block would be sturdier if `ShowDialog` throws, but this is the minimal fix.